The networking enums used in RPC calls use inconsistent member names. Some are all caps (SERVER, ALL, ALL_CLIENTS) and some are other variants (Local, Everyone). The space lotus plant's RPC registration and broadcast should use the project's single agreed PascalCase enum naming so the code builds against the networking layer.

Right now the lotus plant registers its ClientTrigger RPC with RPCValidateMask.SERVER. Its trigger loop sends that RPC every iteration with RPCRecievers.ALL, then yields a frame. The networking enums are being standardised on PascalCase members, with Server for the validate mask and All, AllClients and Server for receivers. Once that lands, the all-caps spellings in this file will no longer compile. So I map each old name to the new one: SERVER becomes Server and ALL becomes All. The lotus behaviour itself does not change.

Other scripts need the same treatment. The missile toy, the black hole cutscene and the gravity puzzle pieces only need renames. The void blob and axe trap are different. They currently use Local and Everyone, and moving them to Server and All also changes who may validate their RPCs. That needs a careful look. A test should check that the lotus RPC still reaches all peers and is only accepted from the server.